Several shop tests (cash shop purchase, VIP bundle, growth pass, level bundle) each switch `GameData.InAppOn` on by hand right after `Lobby()`. That repetition is easy to forget in new tests, and it hides whether the shops actually open with in-app purchasing available in the state the tests start from. The tests should get that state from the shared lobby setup, so each one only describes the shop behaviour it checks.

Today four tests in `JobsShopsTests` call `Lobby()` and then set `GameData.InAppOn = true` before opening a shop. The cash shop is reached through `m_Btn_GoBell`, the growth pass through `m_GrowBtn`, and the level bundle through `check_OpenLevelPackage()`. The line is copied into each test because the state `Lobby()` leaves behind probably does not include in-app purchasing. The cleaner fix is to set that state once, where the lobby or harness setup is built, and then drop the per-test assignments. Keeping a helper that each test still has to call would only move the same line around. Setting the flag inside a single test fixture constructor would also tie it to this class rather than to the lobby state that every shop test relies on.

The other files still need a look to confirm where the flag now gets set. It has to happen before `Lobby()` returns, because `check_OpenLevelPackage()` runs immediately afterwards, and the shop UIs may read the flag when they open. Any test that relies on in-app being off would now need to set it to false explicitly, so I should search for such cases. The four tests should still pass unchanged apart from the removed line. Their passing would confirm that `CashShopUI`, `GrowEventUI` and `LevelPackageUI` open and sell as before with only the shared setup.